In the game-over GUI code, the boolean called `flag` says nothing about what it guards. It is what makes coins get added to the saved TotalCoins, and the lose call fire, only once per game over, even though OnGUI runs every frame. A reader can't tell that from its name. It should be renamed so its purpose is clear, with no change in behaviour.

Right now `flag` starts true and is set back to true in the gameplay reset, alongside `goalAchived` and `onetime`. While `showUI` is on, OnGUI checks it, adds `powerUpsTrigger.coinsInc` to PlayerPrefs "TotalCoins", calls `C3.Instance.lose()`, then flips it with `flag = !flag`. Because it is only ever true until the banking runs, I'm renaming it `coinsNotBanked`. That names the state it tracks, so `if (coinsNotBanked)` reads directly, and I'm updating the comment above that check to match. I thought about also turning the toggle into an explicit `= false`, since a toggle only works because it runs from true once per reset. I'm leaving the toggle alone to keep this a pure rename; the sibling script's `num` to `songIndex` rename is done the same way.

The field is private and not serialized, so no inspector values or other scripts should depend on its name. Every use is in this class: the declaration, the reset, the check and the toggle. A check should confirm that one game over banks coins exactly once and calls lose once, and that starting a new game makes banking possible again.